Across the main form's handlers, control properties are set and read through redundant casts and number conversions. Examples are casting a form to Control to toggle Enabled, or sending an integer Left through double and back to int. This noise hides what the code does and makes review harder. Behaviour must stay exactly the same, with the same values, the same controls affected and the same messages.

In the buttgmnew click handler, laboptic.Left is assigned from buttgmnew.Left after a cast to double and back to int. Left is already an int, so that round trip changes nothing. In the scope-open handler, frmnexstar is cast to System.Windows.Forms.Control three times just to set Enabled. This happens on the "Port is not available." error path, before the initialization command sequence, and after it. The cast only makes sense if the field's static type lacks Enabled. The same pattern runs through the other handlers: ListControl and ComboBox casts around SelectedIndex, Control casts around Left, Height and Visible, and a double detour on a table width. I want to read and assign the properties directly.

The risk is that one of these fields is typed as something without the property, or that some wrapper type, such as frmnexstar's, gives Enabled a different meaning. So I still need to check each field's declared type and confirm that direct access compiles and reaches the same member. Otherwise the cast is doing real work and has to stay. Another option would be to keep the casts and only drop the numeric conversions, but that leaves half the noise. The neighbouring handlers are getting the same treatment, so they should be done together for consistency. A test should show three things: laboptic lands on the button's Left, frmnexstar is disabled during initialization and re-enabled afterwards, and the error path re-enables it before showing the message.